The day-end tests cover a branch's day end and a day begin that moves the bank past a holiday. Nothing checks what happens when the day begin runs from the last working day of a month. That path has to open the new month's transaction table and keep month-end balance copies of the old month. A regression there would break the first business day of every month. I want a test that runs the day begin from 31-Dec-2026, checks it lands on 1-Jan-2027 with January's table and December's balance copies in place, and puts the bank back as it was afterwards.

The existing tests prepare the database, set the bank and branches up, and run the day end or day begin through Client.Run on a database of their own. The holiday scenario puts the bank and branches back on 14-Dec and open when it finishes. CloseBranch runs the branch day end for branch 26, and it reads the unauthorised list against the fixed WorkingDate. That is fine while every scenario works on 14-Dec. A month-end scenario, though, has to close the branch on 31-Dec, and its unauthorised-list check has to look at that day.

So I give CloseBranch an optional date parameter that defaults to 14-Dec-2026. The existing callers don't change, and the new scenario passes 31-Dec. I considered a second helper, but it would copy the same asserts.

The new scenario calls Prepare and records branch 1's LastTrnDate so the Finally block can hand it to Restore. It then sets the bank's WorkingDate to 31-Dec and sets branches 1 and 26 to that date through SetBranch. It closes branch 26, takes the bank lock with SetBankLock(1), and runs bDayBegin.DayBegin. The asserts are these: the call succeeds, with its ErrorMessage shown on failure; newDate is 1-Jan-2027; dDayBegin.CheckTableExists finds TrnJan2027; and it finds GLPLDec2026, MasterDec2026 and DepositDec2026, each assert carrying the table name so a failure says which copy is missing. I probably also need to check that CheckTableExists is callable from the test and what naming convention these tables follow, since I'm inferring the names from the month and year.

Edge cases follow from the restore. The day begin creates new tables, and Restore probably won't drop them. The header comment needs to say this scenario, like the holiday one, runs on a database of its own and ends with the bank and branches back on 14-Dec. That way the other tests still see their expected starting state. Leftover January or December tables might make a rerun see them already present. Whether the day begin tolerates existing tables, and whether Restore should drop them, still needs a look.